The stock count form (varetelling) is a separate copy of the purchase order screen. It has the same fields, the same grid, employee list, reference box and order-number lookup, but each piece is implemented again. The two copies already behave differently in small ways, and every fix has to be made twice.

The stock count should use the purchase order screen itself, with these differences: a location instead of a supplier, its own labels and a "post count" button in place of printing. It should not offer sending. Opening it with an existing count must show that count's lines in the grid.

Today PurchaseOrderForm is closed to reuse. Its order is a private WithEvents field created inline. The supplier and employee lists are private fields, and Load, ShowOrder, SaveOrder and the button and combo handlers are all private. There is no constructor that accepts an existing order. StockOrderForm therefore keeps its own mStockOrder and its own employee list, and re-implements the load, show, lookup, reference and combo handlers line for line.

I want StockOrderForm to inherit PurchaseOrderForm and override only what differs. That calls for several changes to the base. mPurchaseOrder becomes Protected and is no longer created at declaration. A public parameterless New chains to a protected New(po) that runs InitializeComponent and stores the order. The derived form can then pass in a StockOrder, which I take to be a PurchaseOrder subtype since the derived form hands it straight to the base constructor. mEmployees becomes Protected because the derived Load fills ComboBox2 from it. The supplier list moves into Load as a local, so a stock count never runs the supplier query at all. Load, ShowOrder, ComboBox1_SelectionChangeCommitted, SaveOrder and Button3_Click become Protected Overridable.

I considered extracting a common abstract base, or pulling the shared code into helpers both forms call. Inheriting the existing form is less churn. It also keeps the designer file with its controls, and the stock form only sets its own Name and Text, relabels Label1, Label2, CheckBox1 and Button3 and hides Button4.

The Handles clauses matter here. The base keeps Handles MyBase.Load, Handles ComboBox1.SelectionChangeCommitted and Handles Button3.Click on its overridable methods. Overrides in the derived form must not repeat Handles. If they did, the event would fire twice, and the load would insert "(Velg)" into mEmployees twice. Virtual dispatch through the base wiring is enough.

The base SaveOrder insists on a supplier. The stock form will probably need its own SaveOrder and Button3_Click to skip that check and post the count instead of printing. That needs a look when I finish the derived class. The "not found" message in the TextBox1 lookup hard-codes "bestilling", which is wrong once the form is a count. I'll build it from the form's Text in lower case, so it reads correctly for either form.

I also want ShowOrder called before DataGridViewMaker.GenerateColumns in Load, in both forms. Setting the DataSource first probably lets the generated columns bind to the existing lines, so a count opened with rows shows them from the start. The stock form's ShowOrder override calls the base ShowOrder and then sets ComboBox1 from LocationID and CheckBox1 from AllRecieved. Its ComboBox1 override writes LocationID instead of Supplier.ID.

For tests, opening StockOrderForm with a saved count should show the first row's ArticleNo in DataGridView1 before anything else happens. Pressing Button3 should then leave CheckBox1 checked. The existing purchase order tests have to keep passing, including the one that edits a purchase order and checks the article's PurchaseOrderCount. That confirms the base form still works through the parameterless constructor.